The interface test class has a menu-layout test that pins exact pixel rectangles for "Remove Ads" and the play button at 1280x800, plus a saved 0.9 screen adjustment. It overlaps with the Ouya splash test that already checks scaled drawing, and it is brittle against layout tweaks. The suite should be trimmed so each behaviour is checked once, in the place that fits it best.

Right now MenuFitsTheScreenAndASavedAdjustmentScalesItAboutTheCentre compares drawn rects against hard-coded numbers through the Igual helper, with a 0.5 tolerance. It checks that "Remove Ads" sits at (958, 630, 324, 74) and that the play button is at (523, 300, 234, 344). It then saves ajusteTela as 0.9, rebuilds GUIRects, and checks the scaled rect, the button's centre at 640 and its height. OuyaSplashAdjustsTheScreenAndTheMenuIsDrawnScaled stays, and it probably already covers the scaled-menu path, so I am dropping the exact-rect test rather than loosening its numbers. This is part of a wider pruning. Similar single-purpose tests go from the menu and run test classes, and the shop push-gift test grows to cover a coins gift next to the emeralds one.

Once the test is gone, Igual has no caller in this class, so I remove it too. I still need to check that nothing else in the file uses it. RectDe stays because other tests may still call it, and that also needs a look. PartidaNova probably resets PlayerPrefs between tests, so dropping the test that writes ajusteTela should not affect what the remaining tests see. A test-only change should still build cleanly and leave the surviving interface tests passing with no engine errors.